Developers need an in-game cheat menu and an on-screen debug readout outside the shipped Distro build. The cheat menu should toggle a full-speed start, and the readout should show the player's current speed. Today the full-speed cheat can only be read from outside PlayerController and never set, and the speed is not shown anywhere. Both are needed to test runs quickly without touching code.

PlayerController already keeps a cheatFullSpeedEnabled flag. When it is true, or when a headstart is active, forwardSpeed goes straight to maxForwardSpeed. Otherwise it accelerates by forwardAcceleration * Time.deltaTime, capped at maxForwardSpeed. Other code can only read the flag through getIsCheatFullSpeedEnabled. The cheat menu's MaximumSpeedStart button in MenuScript has to flip it, so I'm adding a plain setter, setIsCheatFullSpeedEnabled. The menu can then invert the current value. I'm not routing the toggle through a static or PlayerPrefs, because the flag already lives on the controller that uses it.

For the readout, the natural place is right after forwardSpeed is computed each frame. There I call ProdDebug.setPlayerSpeed(forwardSpeed), the same way GameController hands over the device quality. ProdDebug probably decides by log mode whether to show anything, so the call can be made every frame in every build. A test should check three things. With the cheat on, speed is 40 shortly after Play. In Prod the speed text starts with "Speed: ". In Distro it stays empty.